In WeaponControl's firing code, the spawned projectile is held in a variable called ProjPA, an unclear name that gives no hint of what it holds. Readers of the shooting logic have to work it out. I want a plain, descriptive name with the firing behaviour left exactly as it is.

When the shot cooldown has elapsed, the target is inside ShootRange and EnoughEnergy() passes, the code spawns a pooled projectile from ProjectilePrefab.name at the weapon's position. It then schedules that projectile's despawn after 8 seconds, calls SetTarget(CurrentTarget) on its Projectile component, and plays WeaponSound if one is set. The only problem is the local name ProjPA, whose meaning is unclear. I'll rename it to projectile, lowercase like other locals, and update the Despawn and SetTarget calls that use it.

This is a rename inside one block, so the pooling, the 8-second despawn and the targeting stay the same. Nothing outside the block refers to this variable, so no other code needs to change. I'm doing similar naming cleanups in other scripts alongside this one. No test is needed beyond checking that the script still compiles and that firing still spawns, targets and despawns missiles.